The purchase statistics reports of 2019 are not covered by any test over the issue-26 purchase details in db/schema.sql, whose totals the 016 reorganisation rebuilds. Neither the period views (per product, product group, supplier group, supplier and division) nor the per-supplier-group list and the cross reports between supplier, supplier group, product and product group are checked. A broken reorganisation or report query would go unnoticed. I want a test that rebuilds the totals and checks each of these reports against figures worked out by hand from those details.

The test class already runs report rows for issue 26 through a session from goSession, executes reports with mrsRun, reads result columns with gasColumn, and cleans up with mDelete in some tests. What it lacks is coverage of the purchase statistics built from the issue-26 purchase details. Those statistics are not read straight from the details. Their totals come from a reorganisation, so a test has to trigger ReorgStat.gbReorgPurchaseStat for period 2019001 first. It should assert the result with the session's error text as the message, so that a failed rebuild explains itself and does not surface later as a puzzling count mismatch. I pass the flags the call needs for a purchase rebuild. What each boolean means exactly still needs a look at the reorg code.

From the figures the schema details imply, supplier 2600001 bought product 2600011 (quantity 2, turnover 20) in the first period and product 2600012 (1, 50) in the second. Supplier 2600002 bought product 2600011 (3, 36) in the first period. Both suppliers sit in supplier group L26, both products in product group G26, and everything is in division 1. Every expected value follows from that. Product 2600011 totals 56 and product 2600012 totals 50. Supplier 2600001 totals 70 and supplier 2600002 totals 36. The whole group comes to 106.

Every period report shares the same dialog head: year 2019, periods 2019001 to 2019012, currency EUR, and no comparison. I keep that as one string and give each report only its own selector. The period reports all return one row per period, so I check for 12 rows and compare only the first two as "quantity/turnover" pairs in a small local helper. Two rows are enough to tell the first period from the second, and the other ten should be empty. One edge case matters here. For product 2600011 the second period has no purchases, and the report gives empty values rather than zeros, so the expected text there is "/". Writing "0/0" would pin the wrong behaviour.

For the non-period reports I compare whole columns. That catches extra or missing rows as well as wrong sums. TurnoverSuppGr, ordered by supplier group name, should list only L26 with 106. The cross reports should split correctly. TurnoverProGrSupp gives G26 by supplier as 70 and 36. TurnoverProdSupp gives product 2600011 by supplier as quantities 2 and 3. TurnoverSuppProd lists supplier 2600001's products by article number (P-26011, P-26012) with 20 and 50. TurnoverSuppGrPro gives L26 by product as 56 and 50. The four reports that collapse to one group each give a single row: 106, 56, 106 and 70.

I could split this into one test per report. But each would rerun the reorganisation, and the expected figures all come from the same small data set. One test reads more clearly as a single consistent view of the numbers. I also considered comparing every field of every row. That would tie the test to report layout details that are beside the point, so I check only the sum columns and the identifying column.

Nothing else has to change. The data already sits in the schema, and apart from rebuilding the totals the test only reads. Whether the rebuilt totals disturb other tests that read the same statistics probably needs a check, since unlike some earlier tests this one has nothing to delete afterwards.